A few boolean checks in Module1 are written in a roundabout way. One compares IsInAppDomain() against a local set to true. Two convert a registry-query result to an int and then back to bool. This makes simple conditions hard to read and review. They should be written plainly, with exactly the same behaviour.

Today `_initatexit_app_domain` stores true in a local named `deployed` and tests `IsInAppDomain() == deployed`. That is just `IsInAppDomain()` with an extra name that hints at a meaning it doesn't have. The two registry helpers are the debugger check and `IsAutomaticExceptionReportingEnabled`. Each stores the `QueryRegistryValue` result in `num`, maps `num == 0` to 1 or 0, and compares that to 0. The net result is `num == 0`. I'll return that comparison directly. The existing comment about zero counting as "set" and any nonzero result, such as a missing key, reading as false still describes the code. The `MarshalAs U1` return attribute on `IsAutomaticExceptionReportingEnabled` stays as it is, so the marshalled shape is unchanged.

I'm keeping these as pure rewrites rather than also reworking the surrounding logic, so the behaviour can't shift. The edge cases that matter are a zero result, which gives true, and any nonzero value, including negative error codes, which gives false. Both read the same either way. The other similar patterns in the project probably deserve the same treatment. Tests should pin down that a zero registry result yields true and a nonzero one yields false. That probably needs a seam around `QueryRegistryValue`.